Several small methods in the logging API store a value in a local variable and then immediately return that variable. The affected methods are GetLogs, the log-file size check, the backup file name builder, LogReader.Search, SearchInFile, GetLogLines, SearchInLines and IsLineHaveSearchText. These temporaries add nothing: they are not reused, not inspected and not needed for clarity. They make the code noisier and trigger "inline temporary variable" style warnings. I want each of these methods to return its expression directly, with behaviour, signatures and results left exactly as they are.

Each of these methods currently builds a result and then returns the local it was assigned to, with nothing in between. GetLogs and Search pass their arguments through to the next call. The size check compares fileInfo.Length against _Settings.FileSize with a strict greater-than. The backup name is formatted as "{0}/{1}{2}{3}" using originalDir, safeFileName, maxIndex + 1 and extension. GetLogLines reads the file to the end and splits on '\n'. SearchInLines filters with IsLineHaveSearchText and projects with GetLineSearchResult into an array. IsLineHaveSearchText tests IndexOf with OrdinalIgnoreCase against -1.

The need is purely stylistic. The temporaries carry no meaning beyond their expression, so collapsing each assign-then-return into a single return makes the methods shorter and quieter. I considered going further, for example merging Search's two steps or chaining SearchInFile into one call. I am not doing that. The intermediate locals like logFiles and lines name real stages, and folding them in would be a different, less obviously neutral refactor. I am only removing the variable that is returned right away.

For edge cases, the thing to get right is that every expression moves over verbatim. The comparison stays a strict greater-than, the format string and maxIndex + 1 stay unchanged, the split character stays '\n', and the string comparison mode stays OrdinalIgnoreCase. In GetLogLines the return sits inside the using blocks and the try. Returning the split result directly still happens before disposal and still inside the try, so its catch keeps handling read failures the same way. The early return of true for an empty search text in IsLineHaveSearchText, and the early return of false before the size check, are untouched. Because only private and public method bodies change and no signatures do, callers elsewhere in the project probably need no edits, though a quick build confirms that.

Tests should confirm that behaviour is unchanged rather than test anything new. Searching with empty text returns every line. Matching is case-insensitive. A file exactly at FileSize is not treated as oversized, but one byte over is. The backup name increments the highest existing index by one. Existing tests around the logging API, if there are any, should pass untouched.